The advanced view still declares and constructs its sidebar and sidebar groups with the old Sym-prefixed control types from UI.Controls, such as SymSidebar and SymSidebarGroup. The shared controls library has moved to Pelvetro-branded names, and the rest of the app is being moved over too. Until this form uses the new sidebar control types, it stays tied to the old naming and probably won't build against the renamed library.

Right now this form keeps a public sbAdvanced typed as UI.Controls.SymSidebar and four private groups (drivesTaskGroup, jobsTaskGroup, historyTaskGroup, ViewGroup) typed as SymSidebarGroup. InitializeComponent creates sbAdvanced as a new SymSidebar. Sibling forms are already switching their SymContextMenuStrip usages to PelvetroContextMenuStrip. So the cause is a straight rename across the control library, and this form has to follow it. The simplest fix is to change the type names in place: the field declarations and the constructor call in InitializeComponent. I'm not adding aliases or a compatibility subclass, because the other forms rename directly and a shim would just keep the old name alive.

Field names stay as they are, so event wiring and any code that uses sbAdvanced or the groups by name should keep working. The groups are probably created further down in InitializeComponent or in setup code, and that still needs a check for leftover SymSidebarGroup constructions. sbAdvanced is public, so outside callers that declare it by type need a look too. A full build is the real test, along with a check that the sidebar and its groups still render and select pages as they did before.